Shapes whose fill takes its look from the workbook theme through a style reference (fillRef) do not come out right. The theme's fill should be laid on the shape with its kind and settings. Wherever the theme uses its placeholder colour (phClr), the colour the style reference gives should appear instead, with the theme's tint, shade, luminance and alpha changes applied. Without this, such shapes show wrong or missing colours.

Right now the fill class can load a fill model of its own through the private Load(model, context). It has no means of taking a fill from the theme's format scheme and combining it with the colour a fillRef carries. A theme fill written in terms of phClr has to get its colour from the reference, so loading the style as-is loses that colour. I'm adding an internal ApplyFillStyle(style, context, phColor) that branches on the kind of style. When the style is a solid ColorReference whose colour is phClr, I keep the fill's current colour and apply the style's changes to it through ColorFill.ApplyChanges, which I'm separating out of the existing colour-change code, and I set Type to Solid. When the style is a gradient, I load its settings through baf. I then rebuild the stops one by one. A phClr stop gets the fill's own ColorEntry, taken before baf runs, plus that stop's changes. Any other stop loads its colour normally.

Several edge cases need guarding. The stop list can be null, stops can be null, and a stop's position can be missing, in which case it defaults to 0. When phColor is false, the gradient is loaded by baf alone, and any other non-null style goes through Load. The line class gets a matching ApplyLineStyle for lnRef, and the style model gets ToLineFormat for copying. Tests should check three things: a phClr solid with a lumMod ends up as the reference colour with that modification, a phClr gradient gets its stops rebuilt from the reference colour, and a non-placeholder stop keeps its own colour.